When saving a modified library fails, the library is still marked as no longer modified. That means later saves skip it and the pending changes are silently lost. A failed save should leave the library flagged as modified so that a later save attempt can retry it.

Today `Parser.Write` returns nothing. It calls `library.File.WriteLibrary` under `library.Gate`, catches any exception and only logs "Failed to write Library: ..." with the file path. The caller clears `IsModified` before it writes, so a logged failure still leaves the library looking clean. A rethrow from `Write` would push exception handling onto every caller. The simpler fix is for `Write` to return a bool: it passes through whatever `WriteLibrary` returns, which is probably the success signal for the write, and it returns false in the catch block. The save command then clears `IsModified` only when the write returns true.

In the caller, `SuppressWatchingFile` and `WatchingFile` need to bracket the write in a try/finally. Otherwise an unexpected throw leaves file watching suppressed. Any other callers of `Parser.Write` still need a look. A test should force the write to fail and assert that `IsModified` stays true and that file watching is resumed.